The extraction and device-handling code is hard to follow because many local variables have names that say nothing about what they hold: `i1`, `ii`, `iii`, `ts`, `msdir0`, `direntryi`, `BarFileAppsO`, `outerblade`, `inmem`, `EF`, `b156`/`b157`/`b1582`, `ExtractFileTypeb`, and similar ones elsewhere. Anyone reviewing or fixing the filesystem walk, the .bar packing or the OS-version parsing first has to work out what each of these means. Please give these locals descriptive names. Behaviour, output files, status messages and the file dialog must stay exactly as they are.

The code that walks the QNX filesystem image works, but its locals read like placeholders. Inode 1, which must hold the root directory, is `i1`. The long-filename block pointers are read into `ii` and then iterated as `iii`. The running zip tasks are kept in `ts`. The directory's raw bytes are in `msdir0`. The inode behind each directory entry is `direntryi`. In the app branch, the package name that `ParseManifest` returns is `outerblade`, the file list it fills is `BarFileAppsO`, and the lambda that writes the .bar is `inmem`. The detection code has the same problem. The header bytes are `ExtractFileTypeb`, and the version fields are `b156`, `b157` and `b1582`. None of these names tells a reader what the value is.

The fix is to rename each one after its role. I'll use `rootinode`; `lfnpointer` and `lfnblock`, kept distinct from the existing `lfnblocks` list; `tasks`; `msdir`; `entryinode`; `appname`; `appfiles`; `writebar`; `ofd` for the open-file dialog; and `fileheader`. For the version decode I'll match the `Version(major, minor, build, revision)` parameters. The byte at 174 shifted right by 3 becomes `minor`. The value built from its low three bits becomes `build`. Bits 13–15 of the Int16 at 172 become `buildhigh`. Naming them after the constructor slots makes the call `new Version(b1[175], minor, build, …)` read correctly without the comment. The same parsing is repeated in the qcfm branch, and I'll rename both copies identically. Pulling that duplication into a helper would also be worthwhile. But that is a structural change, and I want this pass to be a pure rename that can be reviewed by eye with no behaviour question attached.

The main risk is a C# scope clash, because a local may not reuse a name already declared in an enclosing scope of the same method. Before settling on `tasks`, `minor`, `build`, `appname`, `fileheader` and `rootinode`, I need to check that no enclosing block or other local in those methods already uses them. `minor` and `build` appear in two sibling blocks, which is allowed, but probably still worth confirming against the surrounding method. Renaming `inmem` to `writebar` has to keep the lambda's per-iteration capture unchanged. `inodenum`, `ZipFileName` and `appfiles` are still declared inside the loop body, so each task still gets its own values. The comment that names the lambda has to be updated along with it. The `ListApps` status text divides `msdir.Length` by 32, exactly as before.

Nothing outside these methods refers to these locals, so callers don't change. The same cleanup goes through the neighbouring files in the same way: `trprops` becomes `deviceprops`, `stommf` becomes `manifeststream`, `eqe` and `eToo` become `ex`, `driveInfos` becomes `driveInfo`, `jusfilename` becomes `justfilename`, and `xxs` with `sr1` become `serializer` and `sr`. The rest of the project probably has more of these and still needs a look, but I'll limit this pass to names whose meaning is clear from the code around them.

A test should confirm the renames change nothing. The project must build. Extracting apps from a known autoloader or signed file must produce the same set of .bar files with the same contents. The app list must come out identical. The root-directory check must still reject an image whose inode 1 is not a directory.

For the version decode, a unit check should use the bytes from the code comment: byte 175 = 10, byte 174 = 0x1B and Int16 0x4123 at 172. These must still give 10.3.14.291, so the renamed `minor`/`build`/`buildhigh` arithmetic is the same as before in both branches. File-type detection on sample headers (MZ, qcfm, rcfs, pinlist, QNX, PK) should return the same type as before.